Reusing one resource description parser for several files breaks. After one file fails validation, every later Parse on that instance throws, even for valid files. A later file that sets a section's directory again also fails. Each Parse should stand on its own, and a newer section directory should replace the older one.

The parser keeps two pieces of per-instance state across calls. The first is _errorCount. It is never reset, so once any file records a validation error, every later Parse sees a nonzero count and throws. The second is _sectionDirectories, filled with Dictionary.Add, which throws when a section is already present. A second Parse that names a section again therefore dies. Both are accidents of reuse, not rules about the description format. The fix is to zero _errorCount at the start of Parse, next to where _baseDirectory is set, and to assign through the indexer so the newer directory wins.

I'm keeping earlier sections rather than clearing the whole dictionary. Resources from prior files probably still depend on them. That should be checked. One side effect is that a duplicate section inside a single file also silently overwrites now. Tests should cover two things. First, a failing parse followed by a valid parse on the same instance succeeds. Second, two parses that set the same section end up with the second directory.